The error dialog that the main window view model shows should open centred on the screen. The call that builds it passes the startup location by position, and that probably no longer lines up with the message box library's method signature. The build and the centred dialog both need to work again.

When the desktop lifetime's MainWindow is a Views.MainWindow, the error path builds a standard message box. It calls MessageBoxManager.GetMessageBoxStandard with the title "Error", the message, ButtonEnum.Ok, Icon.Error and then WindowStartupLocation.CenterScreen, all by position. It then shows the box with ShowAsPopupAsync on that window. The call relies on the fifth slot of the overload being the startup location. The probable cause is that the MsBox.Avalonia overload has a different parameter or an optional one in that slot. The call then either fails to compile or hands CenterScreen to the wrong argument. I still need to check the exact signature in the referenced package version.

My fix is to name the argument, windowStartupLocation, and keep everything else as it is. The other option is to reorder or fill the parameters in between, but that ties the call to the overload's layout and can break again on the next package update. A named argument also leaves the remaining optional parameters at their defaults. I should look for any other GetMessageBoxStandard calls that pass the location by position. A test should confirm the project builds and that the error popup opens with the Error title, the Ok button and centre-screen placement.